When a subscribed client ends without closing or unsubscribing its channel, the server's event relay breaks. The exception from that dead subscriber stops delivery to every subscriber after it, so live clients miss session events. One departed client should never silence the others.

Right now EventsService relays by calling m_callbackList.ForEach with an action that invokes EventHookTrigger on each callback in subscription order. Nothing catches inside the action, so an exception from one callback stops the relay for the callbacks after it. Entries leave the list only through Unsubscribe or the channel's Closing handler. A client process that simply exits never reaches Closing, so its proxy stays in the list, and every later relay fails on it first.

My fix is to catch CommunicationException and ObjectDisposedException around each callback and drop that callback from m_callbackList. I will also hook Faulted to the same handler as Closing, and only on the first subscription. I am not going to catch every exception type, because that would hide real bugs. Removing entries while ForEach walks the list needs a careful look, since modifying a List during ForEach throws. I should probably iterate over a copy. The list comment has to describe the new removal paths. The test should start a client, let it exit, then show that a second subscriber still receives the relayed event.